The drawing control never draws line layers. A conduit laid out between two manholes does not appear in the rendered network; only a manhole shows. Line and polygon-outline layers should render, and the control test for a laid-out network should pass rather than stay skipped.

In both the layer drawing path and the per-object drawing path, the polyline branch runs only when the symbol equals DrawingSymbol.LineSymbol. The selection code in another component makes the same check. The layers and objects that reach these paths probably carry DrawingSymbol.Polyline instead, so the branch never matches. The conduit is never passed to DrawPolylines, and polygon layers never get their closed-ring outline. I will switch all three comparisons to Polyline rather than translating one value into the other. That keeps drawing and selection keyed on the same symbol. I still need to check whether LineSymbol is assigned anywhere else, or whether it can go.

The skipped control test should be re-enabled. It also needs a change: its first manhole sits at the origin. The drawing takes its offset from the first element drawn, and a point at the origin counts as no offset. So the layout clicks move off the origin, to x 100 and 200. With that, the test checks that conduit pixels appear between the two manholes.